When I select an annotation in the PDF viewer and drag it to a new spot, or resize it, it appears to move on screen. The annotation object itself keeps its old place, though. Saving the document writes the annotation back where it started, and undo never sees the move. This applies to shapes, lines, polygons, polylines, ink, stamps, free text and sticky notes. A drag or resize of a selected annotation should update the annotation itself, in page units, so the new position and size are recorded for undo and end up in the saved PDF.

The page view creates an annotation container and already listens to two of its events: the tap that adds a signature, and ink erasing. Ink erasing is the model to follow. There, the view's on-screen change is converted back to page units and written to the annotation, which records it for undo. Moving or resizing a selected view has no such handler, so only the view's frame changes and the annotation model stays stale. The container raises a SelectedViewMoved event with the view and its old and new bounds. I subscribe to it where the container is created, next to InkErased.

In the handler, the bounds come in view coordinates. The translation is therefore divided by the document manager's PageSizeMultiplier, falling back to 1 when there is no document manager. The resize factor is the ratio of new to old width and height, and that ratio is the same in either unit. If either old dimension is zero or less, I bail out to avoid dividing by zero. I also bail out if the view carries no annotation.

The moved box starts from the annotation's BoundingBox and gets the offset and scale applied. One option is to set only the bounds for every type. But point-based annotations (lines, polygons, polylines) store their geometry as points. Their points have to be mapped relative to the old box into the new one, and then SetBounds is called. Otherwise the saved shape would not follow the box.

Ink, shape, stamp and free-text annotations take the new Bounds directly. Sticky notes have only a Position, so they get the moved origin, and their size is left alone. The match order matters. The line, polygon and polyline cases come before the general ShapeAnnotation case, because they are probably shape subclasses and would otherwise be caught by the bounds-only branch. Ink gets its own Bounds case; I still need to check that setting Bounds on ink rescales the strokes.

A test should select a square annotation, drag it 100 right and 100 down on a page shown at 1:1 scale, and check the saved rectangle. PDF y runs upward, so the expected rectangle is flipped. That pins down both the unit conversion and that the change is actually persisted.